When several install-reward dialogs are open together, collecting from a second dialog pays the full reward again for games already collected through the first one. The payout should cover only the games that this collection actually moves to collected, so rubies are not granted twice.

The collect action walks `list`, moves each game whose `_installState` is 2 to 3, and then grants `InstallRewardRubies * installCount`. `installCount` is captured when the dialog is built, so it does not reflect what has happened since. A dismissed dialog is offered again on the next check. That means two dialogs can cover the same installed game. If the player collects through one and then through the other, the second pays again even though none of its games are still at state 2. Re-checking the state inside the loop already tells me which games actually change, so I count them in a local `collected` and multiply by that. I don't need to rebuild the list or recompute the count some other way. A dialog whose games were all collected elsewhere then pays zero. It still serializes and still opens `UISuperFriendly`, which stays the same.

The test should open overlapping dialogs and collect from both. The gem total should rise only by the games that were newly collected. The prompt test does this by installing another game, focusing twice, collecting, closing, and collecting again, and it expects 30 gems after 20.